In the WinGDK multiplayer code, the local that holds the native result code from session-handle lookups is called `handleResult`. That reads like "the result handle" and not like the raw HRESULT it really is. The variable should be named for what it holds, the same way in every place this pattern appears.

Here the coroutine calls `XblMultiplayerGetSessionByHandleAsync` through `XAPI.TryExecuteAsync`. The native callback's `hr` is saved into a local and passed on to `resolve`. If `success` is false, that saved value goes to `callback`. The local is named `handleResult`, sitting right beside `sessionHandle` and `SessionHandleMetadata`, so it is easy to take it for something handle-related and not a status code. The comment above it already says it holds the result code. Calling it `hresult` matches the `hr` parameter and the HRESULT wording in the other file's comment.

This is a rename only. The initial value of 0 stays, the assignment inside the lambda stays, and the failure path still passes the same value, so nothing changes at runtime. The same `handleResult` pattern appears in another file with `onFail`, and I'll rename it there too so the two read alike. A test isn't really needed. At most, an existing failure-path test should still see the native `hr` reach the callback.